In the ISDB-T panels, several local variables are misleadingly named. The Layer C modulation-type key group is called m_useDetectorNofN, which suggests a detector setting and uses a member-field prefix on a local. Rename these so the code says what it binds and is easier to maintain.

In the Layer C mod type panel, a local OneOfNInfoList groups the m_QPSK, m_QAM16 and m_QAM64 keys. It is bound to the "Layer C Mod Type" enum parameter and registered in OneOfNInfoListCollection. The local is named m_useDetectorNofN. The name has nothing to do with detectors, and the m_ prefix makes a local look like a field. The name was probably copied from another panel. The behaviour is fine; the name is what misleads. I rename it to modTypeOneOfN and leave the key order, the parameter string and the registration unchanged, so the change is purely cosmetic.

The same naming problem shows up elsewhere in the ISDB-T code, and I fix it there too so the names match. The Layer B mod type panel gets modTypeOneOfN, and its stale "UseDetectorOneOfN" comment is corrected. The bandwidth list becomes bandwidthOneOfN. The guard-interval list becomes oneOfNGIInfoList and the FFT mode list becomes oneOfNFFTSizeInfoList. In the display, the m_dvb panel fields become m_exportPanel and m_importPanel. Each rename is local to its method or class, so a build is enough to check it. A test only needs to confirm that the selected key still follows "Layer C Mod Type".